Some short or misleading local names in the sound manager make the code harder to read. The mute loops use a one-letter variable, and the audio pool setup names a local `instance` inside a singleton class that also has an `instance`. The names should say what the variables hold, and behaviour must not change.

In the `_isSoundEnable` setter, both mute loops name each `AudioSource` `a`. The pool setup loop builds each pooled `GameObject` into a local called `instance`. Elsewhere in the class I write `SoundManager.instance`, so the singleton base probably exposes a member called `instance` too. The local then shadows it, and a reader has to stop and work out which one is meant. I will call the loop variable `source` and the pooled object `sourceObject`. That matches the `AudioSource source` local already in the pool loop, and it separates the wrapper object from its component. The same kind of cleanup is being done in other files, so these names follow that style.

This is only a rename. Both loops still set `mute = !value` on the inactive and the active lists. The pool loop still creates `audioSourcesPoolSize` objects with loop and play-on-awake turned off, deactivates them, parents them to this transform, and adds them to `inactiveSourcesList`. I still need to check that no field named `source` or `sourceObject` in the class gets shadowed by the new names. A test should check that toggling sound mutes every source in both lists, and that the pool starts with the expected number of inactive child sources.